The static `Scenes` class keeps a public `menu` field that holds the MenuManager built during scene setup. Probably nothing reads it any more, so it is a stale global. Clean it up so the class exposes only state that is actually used.

Right now, scene setup creates the MenuManager through `Add<MenuManager>(Make("MenuManager"), ...)`. A chained assignment stores the result in both the local `manager` and the static `Scenes.menu`. The play and pause actions already capture the local `manager` in their closures, so the static copy isn't needed inside this method. A static that outlives the scene also tends to hold on to a destroyed object after the scene reloads, which can mislead future callers. I'll drop the field and keep only the local assignment.

The only risk is other code that reads `Scenes.menu`. I still need to search the project to confirm that no callers remain; if one exists, it should get the manager some other way. Behaviour should not change: the MenuManager gets the same serialized references (canvas, startMenu, playButton, audio source, pitch range, pause sound, high score, slider), and `buttons["Play"]` still binds to the same action. A quick check that the project compiles, and that Play still starts or pauses the game, is enough to confirm this.